Several `CSSystem.Platform` aliases have opaque names: `bqp` for z/OS, `bqq` for IBM i, `bqw` for NonStop. Code like BatchAdapter's constructor check is hard to read and easy to get wrong. Give these aliases descriptive names that say which platform each one means, and update every caller and comment to use them.

Right now BatchAdapter's constructor tests `CSSystem.currentPlatform() == CSSystem.Platform.bqp`. If that matches, it reads the termination-mode configuration property and sets `presumeAbortRequired`. On every other platform the flag stays false. `bqp` is just another reference to `OS_ZSERIES`, but the name says nothing about that. A reader has to go to the Platform class to learn this is the z/OS branch. The same problem affects `bqq` in LpiSD's bindings-mode padding and `bqw` for NonStop.

The existing aliases `PLATFORM_ZOS` or `OS_ZSERIES` could have been used directly. I am renaming the three instead so that every alias carries a readable name: `PLATFORM_ZSERIES`, `PLATFORM_ISERIES` and `PLATFORM_NSS`. They keep the same object identity, so the equality checks behave exactly as before. I also need to update the Platform class summary, the field doc comment here, and the LpiSD comments. Any other use of the old names still needs checking across the project, because the build will break on any reference that is missed. A test only needs to confirm that each new alias is the same instance as its `OS_*` value.